The drone tests and the world tests each keep a private helper for finding an enemy ship by name, and the two disagree. The drone version requires exactly one ship whose name matches exactly. The world version takes the first non-null ship whose name starts with the given text. So the same scene can resolve "Carrier" or "Raider" one way in one suite and another way in the other, or throw in one and not the other. I want one enemy lookup, shared through the test host, with the same rule in both suites. Both copies should then go.

Right now `DroneTests` finds ships with `GameWorld.Ships.Single(s => s.name == name)`. That throws unless exactly one ship has exactly that name, and it would fail on a null entry in the list. `WorldTests` uses `GameWorld.Ships.First(s => s != null && s.name.StartsWith(name))`. That skips nulls, accepts any name that begins with the text, and returns the first match. Both answer the same question, "give me the enemy called X in the started scene", so the fact that they differ is just drift.

I'm keeping the looser `WorldTests` rule and moving it into `Sim`, the static host that already holds other shared helpers such as `Started`, `Press`, `Seconds` and `Flat`. `Sim` needs `System.Linq` for `First`. I'm not keeping the drone rule because `Single` with an exact name is the more brittle of the two. A destroyed ship that is still in the list can probably show up as null, for example after `Object.Destroy` on the raider or around the F7 reload in the waypoint test, and an exact-name check would also fail on a suffixed name. If a scene ever had two ships whose names share a prefix, `First` would quietly pick one of them. That's a trade-off, but it's the same one the world tests already accept.

After the helper moves, every call in `DroneTests` goes through the shared one: in `Move`, in the F6/F7 state test (before and after the reload), in the attack-scoring test, and in the home-bias test. `WorldTests` is updated the same way: the map icon fade test, the disposition colour test and the edgedar loop. I'm leaving the callers' logic alone. The comment in the drone test that the carrier is "rebuilt from the save" still has to hold, and it does, because the lookup runs again after F7 rather than reusing an old reference.

No new test is needed for the helper itself. The check is that both suites keep passing with the shared lookup. That matters most for the F7 test, where the lookup has to find the rebuilt carrier and not a stale entry, and where the restored aggression of 2.5 and the saved waypoints have to match.